The recent calls list crashes when it shows a call with no phone number, such as a withheld or private call. Such calls should appear in the list with no contact photo, like any call whose photo lookup finds nothing, without taking down the screen.

`SetupContactImageView` caches contact photos in `bitmaps`, keyed by `recentCall.PhoneNumber`. The comment says this also runs for calls with no number, but when `PhoneNumber` is null, `ContainsKey` and the indexer are called with a null key. `bitmaps` is probably a `Dictionary`, which throws on a null key, so binding that row fails before any image is set.

I want to keep the current behaviour: one lookup per number, and the result is cached even when it is null, so a failed lookup is not retried. So I map a null number to `string.Empty` once and use that value as the key and as the argument to `GetImageForPhoneNumber`. The other option is to skip the cache for null numbers. That would repeat the lookup on every bind or need a separate branch.

Two edge cases. A null number and an empty number now share one cache entry, which is fine because neither has a contact. Also, `contactsProvider` now receives `""` instead of null. I still need to check that it returns null for an empty number and does not throw or match some contact.

A test should bind a recent call whose number is null and check three things: no exception, the lookup runs once across repeated binds, and the row takes the no-bitmap path.